The image correction tool's test suite only covers the entry path from SUB02.DAT. Nothing checks what the user actually does in the tool once an image is loaded. Those actions are inverting black and white, restoring the start image, saving under a new name, cancelling, and trimming to a selected region. I want in-process tests for cases 012-12, 012-14, 012-16, 012-18 and 012-20. Each test should assert the visible result: pixel values, the saved file and the folder remembered for it, the SUB02.DAT and SUB02A.DAT replies, removal of the start copy, and the trimmed image size. Then regressions in these buttons get caught.

Today the test class covers the job handshake: a job written to SUB02.DAT and the reply lines the tool writes back. The buttons of frmImage2JPG themselves go untested. Each button handler (cmdInvert_Click, cmdPre_Click, cmdSave_Click, cmdSelRgn_Click) changes the bitmap held by leadMain or writes files. A break there would only show up by hand.

I need a reproducible starting state like the one 012-3 leaves. That means a mode-1 file loaded through FileDisp, with the start copy set to Work\VupTmp0.jpg. I'll generate the user image myself: a 400×300 white PNG with a black rectangle drawn from (20,20). That way every pixel outside the frame, such as (5,5), is known white. FileDisp and the handlers are private, so I'll call them by reflection with instance, public and non-public flags. Raising real clicks would need a shown form and message timing. Forcing the handle with f.Handle should be enough for the control to work without showing the form.

To read pixels I'll save leadMain as the tool saves it, JPEG at format 10 with 24 bits, to a temporary file. Then I'll load the bytes through a MemoryStream so the file isn't locked. JPEG is lossy, so I assert thresholds rather than exact values: above 240 for white and below 15 for black. That covers invert, and "restore after invert" gives back white.

Save-as and trimming both block in modal UI. For save-as, a WinForms Timer running on the same UI thread keeps ticking inside the modal loop. On tick it finds the visible non-main form, puts the target path into the dropdown filename combo, and clicks the button whose text minus the ampersand is "Save". That assumes the save dialog is a managed form and not the native common dialog, which still needs a look. If the dialog is native, the test will hang or fail rather than pass silently. After saving I check the file exists and is really JPEG by comparing RawFormat.Guid. I also check that gIni.strImageFolder equals the Pict folder, after normalising slashes and trailing separators.

For trimming, I'll drive leadMain's protected OnMouseDown, OnMouseMove and OnMouseUp with MouseEventArgs. The drag goes from (50,40) to (150,120), which should mark a 100×80 region, assuming display is 1:1 with the bitmap. The confirmation is a modal, so the timer again picks the Yes button, by DialogResult or by its text. I record the dialog's caption so that a missing prompt fails clearly through Assert.NotNull. The expected result is BitmapWidth × BitmapHeight equal to "100x80".

Cancel has to go through the real path, because the close writes the replies. So I write a re-edit job ("Edit", empty fifth line) pointing at a plan image copied into Work\K0012. Then I show the form and pump until Tag is empty and a bitmap is loaded. After that I click cmdCancel and pump until the form is gone. The expected results are "-9" in SUB02.DAT, "END" in SUB02A.DAT, and VupTmp0.jpg deleted. Each test uses its own MakeRunFolder root and points gIni there through PointIni, so runs don't share state. The timers are stopped on the tick that finds the dialog and again once the blocking call returns.